The four radius properties on this gear profile class hold the wrong values for their callers. The properties meant to give the root and tip radii return the main-profile form radii, and the form-radius properties return the plain root and tip. Root diameter, tip diameter, root form and tip form all come out swapped. Each caller should get the radius it expects.

Right now EE and JE take the innermost and outermost radius of SU's points when SU is set, and fall back to all of HX otherwise. KE and QE always take the outermost and innermost radius over everything in HX. Callers use these the other way around. Geometry takes EE and JE as the root diameter (XCL) and tip diameter (FCL). ManufacturedGear.RootRadius reads EE, and ERM compares root against root form. Geometry.ICL and PCL take KE and QE as the tip form and root form diameters. So whenever a main profile SU exists, the root and tip diameters come out as form diameters and the form diameters come out as the full extent. I'm not sure the names match those Geometry fields exactly, so that still needs a look.

I could rewire every caller instead, but there are several callers and only one place where the properties are defined. Fixing the properties keeps the names the callers already use. So EE and JE become plain min and max over HX. KE becomes the tip form (SU if present, else the outermost radius), and QE becomes the root form (SU if present, else the innermost radius).

When SU is null, all four reduce to the full extent, so nothing changes in that case. A test should build a profile where SU ends short of both the root and the tip. It should then check that EE is at or below QE, that KE is at or below JE, and that EE equals QE and KE equals JE when SU is null.